The compose-manager code still reaches the shared singletons through the old lowercase accessor, as in UserInfo.instance and UnitComposeManager.instance. Callers across the project now use the capitalised Instance accessor from the singleton base class. These leftover call sites, which look up support unit data and build the set_deck_data and set_primary_deck requests, need to go through that same accessor. Otherwise this file is the odd one out among files that have already moved over, and it may stop building once the old accessor goes away.

Right now this file reads UserInfo.instance for GetSupportUnitDataByCharacterId and GetDeckData. It also passes UnitComposeManager.instance as the owner when it builds the WWWClient for "main/unit/set_deck_data" and "main/unit/set_primary_deck". Other callers use Instance on UserInfo, on UnitComposeManager, and on TBsingletonMonoBehaviour<T>. Those include the battle data setup, the compose scene, and the startup code, which waits on bDownloadEnd and bInit. So the public accessor is now Instance, and this file uses the old name.

I am only changing the name at each call site, with nothing else around it touched. The deck request still gets its squads from UserInfo deck data numbered 1 to 5, not from _platoonDatas, and I leave that as it is. I could keep a lowercase alias for instance on the base class so the file needs no edits. But that would leave two ways to reach the same object, and the rest of the project is moving to one. The NetworkManager.instance calls elsewhere are a separate accessor, so I don't touch them here. AttractUserInput goes to Singleton in other files and has no bearing on this one.

After this, I need to search the project for any remaining .instance or _instance uses on types that come from TBsingletonMonoBehaviour, since other files are moving at the same time. A good check is that the project builds and that the deck and primary-deck requests still go out with the same URLs and payloads. Support unit data should also still resolve by character ID when list equals 1.